The prologue's Paladin starts with five peasants. Peasants act before the hero, so the first fight, the walk tutorial's necromancer fight where the mage tutorial runs, does not open on the hero's turn. The Paladin should start level 3 with two templars instead, so that fight opens on the hero and the tutorial starts at once. The campaign flow test still expects the old starting army and needs to follow the new one.

The campaign flow test checks what a new Paladin profile saves after the prologue starts: 50 gold, Fireball, and the first unit slot. Today it expects "Pesant" in Paladin_PlayerUnits_Unit_01 with a stack of 5. It also expects the reloaded profile's first unit to have 5 StackedUnits, which proves the save is read back rather than the level's start data being given again. The level-3 start data now gives the Paladin (Templar, 2). Templars also get no dexterity, so they act after the hero, who wins a tie. Both assertions on the unit type and stack size have to move to "Templar" and 2, or the test breaks on data that is now correct.

Gold, spells, spawn level and music volume stay as they are, so those assertions stay too. The reload check keeps TotalUnits at 1 and only the stack count changes. That still tells a saved profile apart from freshly given start data, as long as the save really is what is read back. The turn order this is all for belongs in the tutorial test, which asserts that the hero is the current unit on the fight's first turn. This file only pins the saved army.